The document-type catalog tests treat the entries as seeded data only. They create a new type without checking that it was actually stored or that it gets back a usable id. A "new document type" page now relies on IngresarTipoDocumento, so creation needs to be pinned down in the test and named as part of what it covers.

Right now the test checks that "RUC" is in the listing. It then creates a uniquely named type through IngresarTipoDocumento and goes straight to modifying and reading it by id. Nothing checks the returned id. If the insert handed back a sentinel or zero, the later steps might fail in a confusing way instead of at the point of creation. The new web page reads a return of -1 as "already entered", so the normal return for a successful insert should be a positive id.

I'll assert that the id is greater than zero. Then I'll search by the unique description and check that exactly one row comes back with that same TipoDocumentoId, so the id really belongs to the stored record. Using Single() also catches duplicate rows. I'm renaming the test to say it covers listing, inserting, modifying and deleting, since "sembrados" no longer describes what it exercises. The duplicate case (-1) probably deserves its own test later.